In the crossword view model, the two methods that temporarily raise the _syncingEntries guard keep the previous value in a local simply called "was". That name does not say what is being saved. It should plainly read as the saved syncing state, so that the save-and-restore pattern is obvious to anyone reading or maintaining it.

Both places follow the same shape. One is the method that looks up a cell's list in _entries and returns early when nothing is found, and the other is FocusEntry. Each copies _syncingEntries into a local, sets the flag to true, does its work inside try, and puts the saved value back in finally. Restoring the saved value, instead of setting the flag to false, keeps nested calls correct: an inner call will not clear the guard while an outer call still depends on it. The logic is fine. The trouble is the bare name "was", which makes a reader trace back to find out what it holds.

I'll rename the local to wasSyncing in both methods and in both finally blocks, and change nothing else. I considered pulling the pattern into a shared helper or a disposable scope. For two small call sites that adds more indirection than it saves. Behaviour stays the same, so no new test is needed. Any existing tests of the nested-sync behaviour should still pass.